Two MetaHopper components break on inputs they should handle. GetScribbles fails when a wired item is not a scribble, such as a panel. The relative-path component rewrites panels during its own solution and re-solves every time, even when no panel is among its sources. Both should tolerate these cases.

In GetScribbles, the manual list is built with `w.Value as GH_Scribble`. Anything that is not a scribble becomes null and stays in the list, so the later text, plane and size lookups dereference null. The fix is to filter with `OfType<GH_Scribble>()` so non-scribbles are dropped instead of passed on. In the relative-path component, `replacePanelContents` is called during `SolveInstance` and `ExpireSolution(true)` follows unconditionally. The document shouldn't change mid-solution, and a source that is not a panel (for example a Param_String) is never rewritten, so the expire repeats with nothing settling.

I'll schedule the rewrite through `ScheduleSolution` and have `replacePanelContents` return whether it touched a panel, expiring only then. The tests pin both behaviours. For the first, wiring the panel that `Find` reads together with "Title" into `picked` must not break it. For the second, feeding the path through a Param_String must end in one or two solutions and still output the absolute path.